The game database entries cannot describe some of what the new patient and procedure systems need. A procedure has no duration of its own. A treatment cannot point to the treatment that hospitalization stands for. A symptom cannot list the examinations that reveal it, and it cannot name the procedure to run when the patient collapses. These have to be authored as data, not hard-coded.

Right now GameDBProcedure holds the rooms, the room tags, the lab skill reference and the fallback lab department. Only GameDBTreatment has DurationHours. The new procedure script runs "for the procedure's duration", according to its state comments. It needs that number on the procedure, because the script holds a procedure pointer, and the script is the same for treatments and examinations. So I am putting a DurationHours float on GameDBProcedure and updating the class summary to say so. GameDBTreatment keeps its own DurationHours. I should check whether anything still reads it or whether it duplicates the procedure's value.

The patient behavior goes through diagnosis and then to treatment or hospitalization. A treatment therefore gets a reference to its hospitalization treatment, so the link comes from data and not from searching by type. A symptom gets an array of examination references, plus one procedure reference for what happens when it collapses. Because each is a DatabaseEntryRef, it probably resolves the same way as the existing Treatments array does. Entries that lack these fields have to load as empty or null, and the code that uses them must cope with that. The database XML content and the loader (whichever one maps these fields) need a look. A test should load a symptom with examinations and a collapse procedure and check that the references resolve. It should also check that the duration of a procedure reaches the script.